Using a smoke ball or an item wall in a battle currently does nothing visible. The server takes the item out of the player's inventory, but no wall or smoke cloud appears, so neither the user nor the other players see anything. The item objects should work as designed. A wall should appear just behind its user, be seen by every peer, and break after one point of damage, with its removal also broadcast. A smoke ball should appear just ahead of its user and vanish after about three seconds. The battle test scene needs to include these item objects, and a test should cover both items.

Today ServerItemJudgement does two things. OpenBox passes through to the item store, and UseItem calls ServerUseItem on the concrete ItemDataStore. The judgement never listens for a use, so when a player spends a smoke ball or a wall, nothing on the stage responds. GameMainDataStores.SetStage sets up the stage stores and fires OnSetup, but it never initialises the pooled objects that hang off ISyncStageObjects. That means SyncBattleItemObject would have no stores to work with even if someone activated it.

My plan is to have the server judgement subscribe to ItemDataStore.OnUseItem in its constructor. Its handler maps the item id to a GameConstants.ItemType. Ids count from 1 in ItemType order, and 0 means no item, so the type is id minus one. Only SMOKE_BALL and ITEM_WALL go on to SyncBattleItemObject.Activate. I could instead spawn the objects directly inside UseItem. I prefer the event because ServerUseItem already decides whether the use is valid and clears the slot, so reacting to the event means I only spawn when a use really happened. The stage and sync objects may not exist in every setup, so both null-checks stay.

GameMainDataStores also has to call Init on SyncBattleItemObject, and on the other pooled skill stores, once the stage is set, and dispose the item object when the game ends. I also want IItemJudgement to declare OpenBox and UseItem, so the test can call UseItem through RuleJudgements.ItemJudgement without casting.

In the battle test scene I need the stage's item objects: a SyncBattleItemObject with one ItemWallObjectManager and one ItemSmokeObjectManager under it, each holding a prefab. The prefabs have serialized fields that the components probably read when they wake: the wall's colliders and the smoke's particle systems and CPU collider. So the test helper builds each prefab inactive, parents the child parts under it, sets its fields, and only then activates it, the same way a loaded prefab file would. This happens in the scene builder next to the other managers, before EscapeButton.

The test should pin down several things. The wall pool has six objects, and none start active. Using a wall empties the player's slot and activates exactly one wall, placed about half a unit behind the user's rigidbody (position minus forward times 0.5). The wall is still there after 60 frames, and one point of damage removes it within two frames, which shows the removal round-trips. For the smoke, using it activates exactly one object, one forward unit ahead of the user. It is still active at 170 frames and gone 15 frames later, which brackets the three-second life at 60 frames a second. I compare positions with a small squared-distance tolerance instead of exact equality.

Some edge cases still need a check. Other item types must not reach Activate. If the pool is exhausted, whatever Activate does is the managers' business, and I should look at it. Dispose order also needs care: the item object is disposed before BattlePlayerForUIDataStore and before the unit root is cleared, so any teardown that reads the stores still finds them.